The new friend, leisure-mode and school-activity tests need the same raw-protocol helpers the PVP match tests already use. These are sending a request and waiting for the reply, answering the question the game currently shows, and reading the game's current question. Today those helpers are private to the PVP test class, so the new tests cannot play a match out. They should be shared by every test that drives a raw player.

Right now the PVP test class holds three private helpers. Ask records a player's count of the reply id, sends the request and waits until that count grows. Answer waits until the game shows the question the raw player was sent last, with the match mask hidden, then asks with a ReqAnswer. Asked reads Pvp11Panel's private answerInfo by reflection. The new friend tests play a match in PlayOut and need Answer too. Copying the helpers would duplicate the reflection and the waiting logic, so I'm moving them onto PvpPlayer.

Because they leave the test class, they can't use its Until or its Match constant. Ask and Answer will take the Game and call Assert.True(game.Until(...)) themselves. The mask path is written out in full as "UI Root/Anchor/Pvp11Panel/Window/Mask". Asked becomes static, and PvpPlayer needs System.Reflection. The PVP tests keep thin wrappers that pass their game, so their behaviour should stay the same. The failure messages stay the same, including the reply id and the userID. Any test that plays a raw player through five answers, as PlayOut does, exercises the shared path.